A colour gradient on a text fill does not run once across the text. Set a text to "WWWWWW" with red and blue as the two fill colours and the gradient fill type, and the red-to-blue run probably starts over in each letter. Users expect one gradient across the whole text, red at the left end and blue at the right. Pattern and image fills of text, its shadow and its frame should be fixed the same way, so that they line up with the text as a whole and not with each glyph.

Today the text drawing routine builds its brushes in page coordinates. A LinearGradientBrush keeps whatever transform it was made with. For TextureBrush fills, the code builds a matrix (m_transformSchatten, m_transformMuster, m_verformung), scales it by av_faktorSchatten, av_faktorFüllung or av_faktorRahmen, and assigns it to the brush's Transform as it is. The brush is then used on p_gr. My guess is that p_gr carries its own transform while the glyphs are drawn, possibly a different one per letter. GDI+ applies the brush transform on top of the graphics transform, so the gradient is placed relative to each transformed drawing space and not to the page. That would explain why the colours repeat per letter.

The fix is to correct each brush matrix for the current state of p_gr before use. I will do that through one helper on sf that takes the brush matrix and the graphics and returns the adjusted matrix. One helper keeps the logic in a single place for shadow, fill and frame, instead of repeating inverse-matrix code five times. The texture cases pass their computed matrix through it. For gradients, I check after each Select whether the chosen brush is a LinearGradientBrush and, if so, run its existing Transform through the helper. That covers the shadow and fill gradients without touching every Case branch. HatchBrush exposes no Transform, so hatch fills stay as they are. The frame pen gets only the texture adjustment here, so a gradient on the frame still needs a look.

A test should draw "WWWWWW" with a red-to-blue fill gradient and find the columns that contain dark-green-poor pixels inside the frame. It then checks that a 3 mm strip at the leftmost inked column holds clearly red pixels and no blue ones, and that the strip at the rightmost column is the reverse. A per-letter gradient would put both colours near each edge and fail.